The selection window has no way to reach the eMail window, although one exists and tests expect to open it from the Datei menu. Starting the web service also builds the program folder from the assembly's CodeBase URI, which breaks when the program runs under Mono. The eMail window needs to be reachable from the menu, and the program folder needs to be found reliably.

The EMailToolStripMenuItem entry has no Click handler, so choosing it does nothing. I'll handle its click by showing eMail as a modal dialog, the same way cmdLesen opens frmStart with ShowDialog. To find Webservice.exe, the code today takes GetDirectoryName of GetName().CodeBase. That is a URI, so the code relies on the result starting with "file:\" and cuts off six characters. Under Mono the URI probably comes back in a different form, with forward slashes, so the prefix check misses and the path is wrong.

Assembly.Location already gives a plain file path, so switching to it avoids the URI entirely. I'm keeping the "file:\" strip as a harmless guard. frmStart's path lookup needs the same switch, and its file-name split has to treat "/" as "\". A test should open the eMail window from the first menu of frmAuswahl. It should check the success message when an SMTP server is listening and the problem message when none is.